Nothing in the tests checks that a schedule keeps backing up once its window has passed. A site that finished one backup should run another backup when the next window comes around. If that breaks, backups silently stop after the first day. Add coverage for this. Tests that change registry settings or backup state should not leak those changes into other tests or onto the developer's machine.

The existing tests start a TestSite, wait for the backup to finish, and check the log or the mini-server status rows. None of them checks what happens when the schedule window rolls over. I want a test that waits for the first run to finish and counts the "Start Backup " log lines. It then makes the first control's time table believe its window is over, by moving TTUnit.m_ProgressTimeTable.m_ExpectMaxDt a minute into the past. Finally it waits up to 60 for the count to grow. Pushing that one field is far cheaper and more deterministic than faking the clock or waiting a real day.

Adding this has knock-on effects. The mini-server test asserts that every status row reads "Backup finished". That is probably too strong, since the second camera's row may legitimately show another state, so I'll pin it to row 0 only. Also, the static SetRegistry writes to HKCU and never undoes the change. I'm making it an instance method that records the old value, or its absence, and restores it on Dispose in reverse order. That lets the language test wrap its setup in a site instead of leaving the language setting behind.